The GeoJSON export wizard no longer compiles against the shared geometry library. The library's GeoType and GeoFileType enumerations now use plain member names such as Polyline, Point and Shapefile, but the wizard still refers to the old prefixed members. Several text identifiers it uses, including the help path, also no longer resolve. The wizard should build again and behave as before: offer line and point layers for export, remember the right browse path, and show its help and messages. This matters because the export tool is unavailable until it builds.

Today the wizard fills shapeTypes with GeoType.gtPolyline, gtPoint, gtPolyLine3D and gtPoint3D. IsValidTypeDataset checks the same four members. IsVolDynamicType accepts GeoFileType.gvShp or gvOGR, and the browse handler remembers the full file name for gvShp and only the folder for anything else. None of those members exist under the renamed enumerations, so every one of these references fails to compile. The sibling wizards (OSM import, Generate, GeoJSON import, Google import, WFS import) are being moved to the same names: Polygon, Polyline, Point, Multipoint, Raster, Text, Vector, Shapefile, GeoJSON, MapInfo and FileGDB.

The fix is a straight rename to the new members, with behaviour kept wherever the new enum can express it. gtPolyline becomes Polyline, gtPoint becomes Point and gvShp becomes Shapefile. The 3D variants have no counterpart I can map to, so they fold into Polyline and Point. That means shapeTypes holds duplicate entries and IsValidTypeDataset repeats comparisons. I keep the four-entry shape, and the comment saying the list and the filter change together, so the two stay in step. Or evaluates every operand, so the duplicates are redundant but do no harm. I prefer this to collapsing to two entries because it matches how the other wizards are being converted, and it leaves an obvious place to restore real 3D members later.

gvOGR has no clear equivalent either. In the other wizards, a second file type without a match becomes a repeat of the first, and I do the same here, writing Shapefile twice. This narrows what IsVolDynamicType accepts: OGR-backed sources that used to pass will now fail. The browse handler's shapefile-versus-folder decision still works for shapefiles. This needs a look once I know whether the new GeoFileType has a member for generic OGR sources.

The wizard also uses S_HelpPath, S_ExportToGeoJson, S_SuccessCreatingGeoJsonFile, S_HolsLay, S_GeoJsonFilter and S_SelectOutputFile, which probably came from a shared module that no longer supplies them. I will declare them as private constants inside the class. Most of them hold their own name as the text. S_GeoJsonFilter is the exception: it needs a working save-dialog filter, so it gets the string "GeoJSON (*.geojson)|*.geojson". Because mainDir is built by appending S_HelpPath to the workspace directory, the help path becomes that literal suffix. I need to confirm the help still opens, and whether these names are meant as lookup keys rather than final text. The constants go right under the existing summary comment, so I should check that the comment still describes mainDir and not the first constant.

A test should check that a polyline layer and a point layer pass IsValidTypeDataset and a polygon layer does not. It should also check that picking a shapefile stores its full file name as inputDialogPath, while other sources store only the directory. Finally, it should confirm the save dialog shows the GeoJSON filter.